Several player-facing messages print game numbers as hard-coded literals. The profile summary shows each craft's chapters "out of 3". The saga and sea-saga chapter messages show progress "out of 5". The Herbalist recipe summary names the biome levels 3 and 5. If the rules behind these numbers change, the text goes on showing the old values and players see wrong totals and thresholds. The help pages have the same problem and are being fixed alongside. Every one of these messages should take its numbers from the same source the game rules use, so the text and the rules always agree.

Right now the profile summary formats each of the Smith, Armorer, Fletcher and Herbalist lines as "глав {1}/{2}" and passes a bare 3 for the denominator. The comment above it even says "a fixed 3". SagaChapter and SeaChapter both pass a literal 5 as the total in "({4}/{5})" and "({2}/{3})". The comment in SagaChapter says progress is "always shown out of 5 chapters". The recipe summary calls Tiers.Biome(3) and Tiers.Biome(5) to label its "and above" buckets beside stats.Tier3 and stats.Tier5.

None of these numbers has its own meaning here. Each one is a copy of a rule that lives elsewhere: how many craft chapters exist, how many saga chapters exist, and which biome levels count for chapters II and III. If any of those rules changes, the game logic updates and this text quietly goes stale.

The help text is being moved onto named values on Chapters and Sagas: Chapter2Tier, Chapter3Tier, Chapter2Worn, Chapter3Worn, Chapter3Wearers, and Sagas.Count and Sagas.Chapters. Ranks.Count is used in the same way. So I use the same values here. The craft denominators become Chapters.Count. Both saga messages use Sagas.Chapters. The recipe labels use Chapters.Chapter2Tier and Chapters.Chapter3Tier. I still need to confirm that Chapters.Count exists with the value 3 before relying on it.

SeaChapter is a small judgment call. The sea saga is a separate thing, but its message has used the same 5 as the land sagas. I point it at Sagas.Chapters too, which keeps the output the same as today. If the sea saga ever gets a different length, it will need its own count. That is worth noting, but it does not need to be solved now.

I could read these numbers from PathSettings instead. The help text deliberately says they are not read from PathSettings, so these messages should follow the same rule and describe the fixed game rules, not the server configuration.

The stats field names Tier3 and Tier5 still carry the old numbers in their names. Renaming them is a wider change that touches CollectRecipes. I leave them as they are and just make sure the labels beside them come from the same constants CollectRecipes probably uses. I also need to check that the Chapters and Sagas values really equal 3, 5, 3 and 5, so the Russian text comes out exactly as it does now. The stale comments need rewording so they no longer promise fixed literals.

A test should render the profile summary, both saga chapter messages and the recipe summary. It should check that the totals and biome names match Chapters.Count, Sagas.Chapters and Tiers.Biome of the chapter tiers. With the current values, the output should be byte-for-byte what it is today.